The CRC-16/Modbus checksum is implemented privately inside the Modbus RTU frame codec. The legacy inverter frames use the same checksum, low byte first, and need it too. That means two copies of bit-level CRC code could drift apart. The checksum should have a single shared implementation that both protocols use. Modbus RTU framing and response validation must behave exactly as they do now, including reporting a corrupted response as CRC error code 6. A test should pin the checksum against a known check value.

Right now ModbusRtuFrameCodec has two private helpers. CalculateModbusCrc runs the standard CRC-16/Modbus: it starts at 0xFFFF and shifts right with the reflected polynomial 0xA001. IsValidModbusCrc rejects frames shorter than 3 bytes and compares the two trailing bytes, low byte first. The frame-writing path reserves the last two bytes and fills them with crc & 0xFF and crc >> 8. ValidateResponse checks the CRC before station and function, so corruption surfaces as device error 6. The legacy inverter frames need the same algorithm with the same byte order. Because the helpers are private, the only options today are duplicating them or exposing codec internals.

I'll move the algorithm into a public static ProtocolCrc16 class in Inverter.Protocol.Connections. Calculate will return a (Low, High) tuple, so callers never repeat the byte-splitting and the low-first order lives in one place. IsValid will take a whole frame and keep the same length guard of fewer than 3 bytes. The codec then just assigns the tuple into the two reserved bytes and calls IsValid from ValidateResponse, in the same order as before.

The legacy frame code probably has its own checksum or an inline copy. That still needs a look so it can switch to the shared class. The DeviceProtocolKind and ConnectionKind renames elsewhere are separate work. The test should use the standard check input "123456789". For that input, CRC-16/Modbus is 0x4B37, so Calculate must give low 0x37 and high 0x4B. That pins both the algorithm and the byte order.